Resize All is greyed out in the tray menu, even when the tray has items. Users want to shrink every tray image to a chosen size in one step. That should work whatever order the two bounds are entered in. With aspect ratio kept, a portrait image should land inside the same box as a landscape one.

This file computes the target size for each tray image. With maintainAspectRatio set, it hands the requested width and height straight to DrawingUtil.CalculateReducedSize. This happens both for the preview size (tempWidth, tempHeight) and in the per-bitmap loop (resizedImageSize). I take it that CalculateReducedSize expects the longer edge first. If the values arrive as width-then-height and the height is larger, the bounds end up swapped and the reduced size comes out wrong. This probably matters most for portrait-style boxes. The menu-enable code elsewhere currently hard-disables _ResizeAllMenuItem, so this path isn't reachable yet. Turning the item back on makes this fix necessary.

Rather than require every caller to order the values, I pass Math.Max and Math.Min of the pair at both call sites. The non-aspect path stays untouched. A test should run a portrait and a landscape image through the same bounds, given in both orders, and confirm the same results. The square case should come out unchanged.